When a member's wait list is loaded for a specific date and a place is then added or deleted, the list silently reloads for today and no longer shows the date being viewed. After adding a place, deleting one place, or clearing the member's wait list, the list should refresh for the same date it was last loaded with. Otherwise screens showing another day display the wrong data.

Today `Refresh(DateTime aDate = default(DateTime))` treats the default value as "today" and reloads `mSet` for that date. The mutating methods (the one calling `ta.InsertSet`, the one calling `DeleteWaitListOfMember`, and `Delete(seqId, ...)`) all end with a bare `Refresh()`. So whatever date the caller last loaded is thrown away, and the data table comes back for `DateTime.Today`. That is the cause. The object simply doesn't remember which date it is showing.

I'll keep a `_date` field and set it at the top of `Refresh`, before the default-to-today substitution. Then the mutating methods call `Refresh(_date)`. I store the raw argument rather than the resolved `DateTime.Today`. That way a caller who asked for "today" still gets the current day if the object lives past midnight, while an explicit date stays fixed. Passing the date into each mutator would also work, but it would push the burden onto every caller, and the object already owns the refresh. If nothing has called `Refresh` yet, `_date` is default and behaviour is unchanged. A test should load a non-today date, insert or delete, and check that the reloaded set still reflects that date. A second test should confirm that a default-date load still resolves to today. Any other internal callers of `Refresh()` probably need a look too.